Gates and bridges resume moving as soon as any one vehicle leaves their trigger, even while another car is still inside. The ship gate should stay still until every car has left, so it never swings into a vehicle still in its path.

Today OnTriggerEnter sets isRotationAllowed to false for a "mainCar" or "AiCar", and OnTriggerExit sets it back to true. That is a single boolean, not a count. When two cars overlap the trigger and the first one leaves, the exit handler lets the gate rotate again with the second car still inside. The parking gate and the raising bridge have the same flaw, so they need the same fix.

I'll keep an integer carsInside. Enter increments it, and exit decrements it. Exit then sets isRotationAllowed back to true only when the count reaches zero. A boolean alone can't tell how many cars are still inside.

Things to watch: a car destroyed while inside never fires exit, which would leave the gate paused. An exit that has no matching enter could push the count negative.

A test should pin down that two cars enter, one leaves and the gate stays still, and that it resumes only after the second car leaves.